In the symbol library, a symbol can only be dragged onto a folder in the tree to move it there. Users also want to drag a symbol to a different spot inside the list itself, to reorder symbols within the current folder. Today dropping on the list does nothing useful, so reordering takes a manual cut and paste.

Right now the list's ItemDrag handler starts a move drag with the ListViewItem. The only drop targets are the tree folders, so a drop inside ListViewHyDwExplorer is ignored. The list already has cut and paste menu items, TsmCutSymbl and TsmPasteSymbl. Paste probably places the symbol relative to the selected item or the mouse position. So rather than write new reorder logic, I'll have the list accept the drop and reuse those. DragEnter and DragOver set the Move effect. DragOver also stores the client-space point in MousePointrLocn. On DragDrop I find the anchor item under that point, select the dropped item, cut it, select the anchor if there is one, and paste. I skip a drop with no ListViewItem, and a drop of an item onto itself.

The existing test only dropped on tree folders. I'll extend it. It first raises DragOver and DragDrop on the list to drop the third valve onto the first, and asserts the order becomes "V3 V1 V2". It then moves items by their new index, so the later folder-move assertions must shift to "V3 V2".